The notification settings panel still reads each row's type name from the module's own local type map, and stores the "subscribe" and "pop-up" choices under the module's enum. The shared library now owns notification types: it provides their display names and keeps the stored settings per type under an integer id. As a result, the panel no longer fits the library it is built against. Labels can drift from what the rest of the product shows, and stored preferences can miss what other parts read. Each row should show the shared name and save its choices under the shared id, so users see consistent names and keep their saved choices.

Today each settings row gets a `NotificationType` and labels itself with `NotifyData.NotificationTypeMap[type]`. That is an indexer, so a type missing from the map throws when the row is built. The row reads and writes its two checkbox states through `NotificationSetManger.Current.GetValue`/`SetValue`, passing the enum plus the keys "Subscrip" and "popuWindow". The same enum also drives behaviour. The Weldalio row is forced checked and locked. Event pop-up changes are mirrored outward through `NotificationManager.NotifyUI`, and only while the row is visible.

The wider move is that type metadata now lives in `NotificationTypeManager` under `Weldalio.UI.Controls`, keyed by int. The settings manager's methods also take an int id. The group, item and center views are moving the same way: names come from `GetKeyName`, `GroupNotifyData.GropuType` is an int cast back to the enum, and the default view count comes from the shared manager. This row has to follow suit, or it keeps using the local map while everything else uses the shared registry.

I could turn the row's `type` into an int throughout, but the Weldalio and Event comparisons read clearly against the enum. So I keep the enum as the row's identity and cast with `(int)type` only at the boundary: the name lookup and every `GetValue`/`SetValue` call. The key strings stay exactly as they are. The existing comment insists they match between the reads and the writes, and renaming them would strand stored values. This only works if the enum's underlying values are the ids the shared registry and settings store use. That is probably intended, given the casts elsewhere, but I still need to confirm it. Otherwise previously saved preferences would attach to the wrong row. I also need to check how `GetKeyName` handles an unknown id, since the old indexer threw.

A test should pin four things. The label text for each enum value must equal the shared registry's name for the cast id. A Get/Set round trip through the int id must hit the same stored value for both keys. The Weldalio row must stay checked and locked regardless of what is stored. Unchecking subscribe must still clear and disable the pop-up box and persist. An Event pop-up change must still persist and notify only when the row is visible.